The design-parameter code for CFS, wood and steel members is full of casts that do nothing, like (Int32) on the version written to the binary stream and (double?) on one branch of a conditional that returns either a parsed override or null. They make these serialization paths harder to read and hide the real logic. I want them removed across these members. The saved binary files and the values read from legacy XML must stay exactly as they are today.

In the CFS parameters, Write puts CurrentVersion on the stream twice, once before base.Write and once at the end, and casts it to Int32 both times. The legacy XML reader sets mCbz, mCby, mCmz and mCmy with a conditional whose true branch casts ParseDouble's result to double? so that it can pair with null. The wood and steel members use the same pattern, and the steel code also casts a nested enum conditional to SeismicCompact2005 even though every branch already has that type.

The version cast is the one place where removing a cast could change behaviour. If CurrentVersion is not already an Int32, BinaryWriter picks a different Write overload and the on-disk format changes, so I still need to check its declaration before dropping the cast. I probably expect it to be an int constant. For the nullable conditionals, leaving out the cast depends on target-typed conditional expressions, which need C# 9 or later. The project's language version needs a look. If it is older, the code stops compiling instead of quietly changing behaviour. With the field typed double?, the result is the same: the parsed value when the override flag is set, and null when it is not.

I am not changing the logic, only the syntax, so the tests should pin down behaviour. Writing and then reading a CFS parameter set should give the same bytes and values as before, including both version markers. A legacy XML read with OverrideCb or OverrideCm false should leave the matching coefficients null. With the flag true, it should give the parsed numbers.